Creeps currently pull their skinned mesh renderers and glow material from the shared model asset in their data, not from their own spawned model. Visual changes like glow or hiding then hit the asset, or every creep together, and not the one creep in play. Each creep should drive the renderers of its own model copy. Its entity should also be marked as a creep.

Today Awake first registers Apply_BaseCreepData on game start and only afterwards builds the threat slots and the status entity. The renderer setup reads _scriptCreep._generalCreepVisual.i_model.GetComponentsInChildren<SkinnedMeshRenderer>(), which is the asset's hierarchy. So _meshRends and _glowMaterial belong to the data object, and every creep sharing that data shares one glow material. The fix is to take the renderers from _creepObject. If that is still null, Spawn_CreepObject runs and the newest child of the transform is taken as the model. I pass true to GetComponentsInChildren so inactive renderers are still found. The renderers could be cached per data asset instead, but that keeps the sharing bug.

Ordering also matters. Creating the model turns pushing on, so the game-start registration moves to the end of Awake, after the status entity exists. There I also set its _entityType to EntityType.Creep. The test scaffolding must now build the model as a prefab and leave _creepObject unfilled, since the creep makes its own copy. A test should check that a spawned creep's _meshRends come from its own children and that its glow material is not the asset's. Slot 1 must still exist on the first renderer.